When a user creates a table for a record type in the Excel engine, the engine does not fully track that the type now has a table. Also, a query does not remember which query was last run for its table. Table bookkeeping and query state should stay consistent when tables are created, cancelled, or queried.

The method that schedules a table for creation does three things: it adds the record metadata to rmdToBeCreated, drops it from RmdWithNoTable, and asks excelUI to populate the table. It never adds the metadata to RmdWithTable, so that collection misses newly created tables. The rollback loop over rmdToBeCreated has the mirror gap. It puts each entry back into RmdWithNoTable and removes the table from the UI, but leaves RmdWithTable alone. The fix is to add to RmdWithTable on creation and remove from it on rollback. The collections then move together, with no need to recompute them from the UI.

Separately, Query(RecordQuery) only forwards the query to networkHelper. I record it in currentQueryMap, keyed by the converted table Guid, before sending. That way code that later refreshes or re-runs a table's query can probably find it, and repeating a query simply replaces the older entry. A test should check that a record type sits in exactly one of the two collections after create and after rollback. It should also check that currentQueryMap holds the latest query for each table.